Any caller of the selection window WPantalla_Seleccion must pass all sixteen arguments, even when it only needs a list from a couple of tables. That makes callers like the tariff history's article picker, and others that just want a quick pick list, verbose and easy to get wrong. They should be able to give only the fields and tables and get sensible defaults for the rest.

Right now WPantalla_Seleccion requires every parameter: campos and tablas, and also the condition, grouping, order, filter fields, filter, title, multi-select flag, column count, separators, position, row limit and maximize flag. The body already treats condicion, and filtro together with camposFiltro, as skippable when they are null or whitespace. Empty strings are therefore natural defaults for them and change nothing in the query it builds.

I am making every parameter after tablas Optional instead of adding an overload, so positional callers keep compiling unchanged. The defaults I am choosing are: empty strings for the SQL and text parts, multiSeleccion True, columnas 1, sepCampos "~", sepFilas ";", x and y 0, maxFilas 2000 and maximizar False. I still need to check that these separators and this limit match what existing callers pass and what the result parsers split on. I also need to confirm that an empty agrupacion, orden and titulo are skipped further down the body. A test should open the window with only fields and tables, select every row, and check that the caller receives the expected records. The tariff-history test does this with two picked articles giving four prices.